The Facebook share bonus adds 500 gold only in memory, so it is lost instead of being saved, and the game scene does not show it. Share gold should be stored and visible in "game". The tests also need a way to start "home" from an already stored profile.

Play.Home resets the engine and points Application.persistentDataPath at a fresh temp folder, so PlayerPrefs start empty. UserInfo's static state carries over from whatever ran before, though. Play.Game runs its stored callback only after Home, which means after "home" has already loaded. UserInfo is about to load the stored profile the first time it is used, so that "home" starts from it. A static constructor runs only once per process, so a later test would still see the previous test's values. That is why Home has to call UserInfo.initUserInfo itself, after the fresh prefs exist and after any stored profile has been written, before the scene loads.

I am moving the optional stored action into Home, run right after the data path switch, and having Game pass its own through rather than invoking it late. When stored is null, nothing is written and the profile loads from empty prefs. The share test should store gold at 40 before "home", share as a logged-in account, then load "game" and check that both the gold label and the stored "gold" value read 540.